Disposing a tile whose neighbours list it back never finishes. Each tile disposes its neighbours before clearing its own list, so two linked tiles keep calling into each other. Disposing the engine's tiles should complete and leave every neighbour list empty.

Right now AStarNode2D.Dispose(bool) loops over _neighbors and calls Dispose(true) on each one, and it clears the list only after that loop. When a neighbour lists the original tile back, its own Dispose walks into the original tile again. At that point the original's list is still full, so the two tiles recurse back and forth. The doc comment already describes this. Since the engine disposes its tiles, any grid with mutual links runs into it.

My fix is to copy _neighbors to an array, clear the list, and then dispose the copy. A tile reached a second time then sees an empty list and returns. I could add a disposed flag instead, but clearing first fixes it with the state the node already has, and I still update the summary comment to match. The test I'm adding links two AStarNode2D instances to each other, disposes one, and checks that it returns and that both Neighbors lists end up empty. I'm putting it in the existing manager Dispose test and renaming that test to cover both cases.